Tidy up two small spots in the configurator's fan view model that read oddly. One is a stray double semicolon on the `exf` declaration. The other is a needless temporary `uint` used only to format the supply fan control value in `FanCtrlChanged`. The aim is readable code with identical behaviour.

In the calibration branch, `double exf; ;` has an empty statement left after the declaration. It compiles, but it looks like a typo. In `FanCtrlChanged`, `supFanCtrl.Value` is copied into a local `uint u`, and `u` is then formatted with the invariant culture. The very next line formats `extFanCtrl.Value` directly, so the two fans are handled in different styles for no reason. I drop the extra semicolon and format `supFanCtrl.Value` in place, the same way as the extract fan.

The local was declared `uint`. The direct call only behaves the same if `supFanCtrl.Value` is itself a `uint`; otherwise the copy was an implicit widening and overload resolution on `ToString` could change. The assignment compiled without a cast, so the value's type is probably `uint` or a narrower unsigned type. I still want to confirm it before relying on that. Nothing else in the method uses `u`. A test only needs to check that `suc` and `euc` produce the same strings as before for representative values, for example 0 and large ones.